The fuel-tank refill notification is skipped whenever the tank holds more than some fixed small number of units, not only when it is full. A player whose tank is partly filled and still refilling never gets told when it tops up. The notice should be skipped only when the tank is already at maximum capacity. Any tank short of full should get it.

Right now FuelNotification returns early when ProgressCokies.progressGame.countFuel is greater than IDIDPEOPLESPECIALOFFEROTHER. That constant reads like a notification ID, not a fuel amount, so the threshold has nothing to do with the tank. Going by the old test, which used countFuel 11 to stand for a "fullish" tank, its value is probably ten. The lines right after the guard already work from GlobalGame.Instance.maxCapacity. They compute the missing units and schedule the notice after TimeLeft plus (missing − 1) cooldowns. So the guard should compare against the same capacity and return only when countFuel >= (int)maxCapacity. Using >= rather than == also covers a count above capacity, which would otherwise give a zero or negative missing amount and a nonsense delay. Swapping in a different magic number would repeat the original mistake.

The existing test has to change with it. Its skip case should set countFuel to (int)GlobalGame.Instance.maxCapacity, so it checks that a truly full tank gets no IDFUELTANK notice while the timer checks still hold. I also want a second case in the same test. After clearing scheduled notifications, set countFuel back to 11, send OnApplicationFocus false again, and assert that an IDFUELTANK notification is scheduled. That pins down the regression: a tank with more than ten units but below capacity still gets its refill notice. This assumes maxCapacity in the test setup is above 11, which is worth checking.